Several parts of the level flow misbehave, and the gameplay tests do not catch them. A timed multi-car level that is finished at its last spot never reaches the result screen. Wins are not counted in the player profile, and the distance driven is not saved there. Opening Settings from the pause menu and pressing Escape can stack a second pause and let time run again. The first tap on the pause music button may not turn music off. Passengers should stay hidden and wait at the first spot's entry point until they get in. Each fix needs a test so these flows stay right.

Right now the happy-path chapter test parks at both spots and checks stars, XP and the unlock, but it never looks at the profile. GameManager's win path increments nothing on Profile. It calls myCar.UpdateDistance but never passes the distance to Profile.profile, and the lose path has the same gap. I am adding Profile.WinCount++ and Profile.profile.UpdateDistance((int)myCar.distance) on win, and the same distance update on lose. The test should then assert that WinCount is 1 and DistanceTravelled is above zero after the second spot. Checking for more than zero is enough, because the exact distance depends on the driving.

For passengers, the test should show that CheckForCharacterAnimation now runs when play begins, on the first touch, and only when the level is not free mode and not multi-car. Before the first spot, the first character's child model must be inactive. After parking at Parking1, the GetIn flag should be set and the manager should stand at the first parking's PSCharacterAnimationSettings.EntryExitPos. I keep one local for VehicleCharacterSettings.instance._characterManager so the assertions read cleanly.

The timed level is the real bug. A won level moves to InterimScreen when InGameCharacterSettings.CallGameOver fires after the passengers get out. A multi-car level spawns no passengers, so that never fires and the player is stuck. I could fake a passenger exit for multi-car levels, but sending the level on directly from UIManager when bGameWon and multiParkingLevel are both set is simpler and does not touch the character code. The check clears bGameWon so the scene loads once. The existing timed test waits out the clock after the car handover. I am splitting it in two. One test parks the second bus at Parking2 and asserts the next level is unlocked and the scene is InterimScreen. The other parks at Parking1, waits maxTimeInSeconds plus 5, and expects GameOver. That keeps "each car gets the full time" separate from the win path.

Pause with Settings on top is the next edge case. Escape in the INGAME state opens a pause whenever Pause.pause is null, UIManager.IsEscapePause is false and UIManager.ui is set. With Settings open over the pause, the pause can be torn down, so a second Escape stacks another pause, and Settings reloading the Pause scene does not stop time. I am adding a !RALVENIXGameConstants.SettingsOpen guard to the Escape check and setting Time.timeScale = 0 where Settings reloads Pause. The test opens Settings, presses Escape, then asserts there is exactly one Pause object and the time scale is still 0. I still need to confirm that SettingsOpen is cleared when Settings closes. If it is not, Escape would stay blocked afterwards.

For music, toggleMusic reads MUSIC_STATE with no default. I am making a missing key read as on, matching how ControlMusic reads it, and the test checks that one toggle from a fresh state sets the GameManager AudioSource volume to 0. I still need to check that ControlMusic really uses the same default and that the volume change is immediate, not a frame later.

The crash test should also confirm that Handheld.Vibrate is printed on the first wall hit, next to the lost heart, so the feedback is pinned down. The camera test in the other suite covers the chase view resetting on restart. It relies on the same play-begins hook, so both suites depend on that hook firing once per start.